The private nested static class in BrivoZo.Exec that holds the shared handlers is named with a bare underscore. It holds the `strings` helper and the handlers for ShellOutput and the global String, Int, Long, Double and Color functions. Call sites such as `_.strings(...)` and `_.ShellOutput_Constructor` tell a reader nothing and are hard to search for. The holder should get a descriptive name, and every place that uses it should be updated so the library still builds and binds the same handlers. Script-facing behaviour must not change.

Today the handler table for Database, Font and Text builds its string collections through `_.strings`. `DB_GetResultsList` and `DB_GetResultsSet` wrap `o.GetResultsList()` as a List or a HashSet. `FO_GetFontList` wraps `c.Sandbox.GetFontList()` as a List. `TE_GetLines` wraps `o.GetLines()` as an Array. `TE_SetLines` goes the other way and calls `_.strings(c, 0)` to read a script collection into strings for `o.SetLines`. Every one of these reaches into the nested class named `_`. That name is legal C#, but it reads as a discard or placeholder and cannot be searched for usefully.

I'm renaming the class to `ToolsAndAPIHandlers`. Its doc comment already says it holds the collection helper plus the ShellOutput and global-function handlers, so the new name covers both. I considered a `using static` alias or a shorter name. An alias would keep the unclear name alive at its declaration. A shorter name like `Handlers` would undersell the `strings` utility sitting in the same class. The fully qualified calls are longer, but they are explicit, and every field initializer in this file already follows the one-line-per-delegate pattern.

Because the class is private and nested, the rename has no public surface. Every reference inside the enclosing partial type still has to change in the same step or the build breaks. That covers this file's five call sites, the Sprite binding's `GetSubTextureNames`, and the ShellOutput bind method's `addMethod` calls. While I'm in there, the ShellOutput binder's local `_class` becomes `liquidClass` to match the other binders. Two handlers in the class are misnamed: `ShellOutput_Insert_string` actually casts to `Text`, and `String_Format_decimal` reads a `Double`. I'll rename them to `ShellOutput_Insert_text` and `String_Format_double`. Whatever `addMethod` line references them must change too. I'd grep the whole project for `_.` and for the two old field names rather than trust memory, since a lambda anywhere in the partial class could still use them.

I need to be careful about edge cases. The rename must not touch the script-visible names or signature strings passed to `addMethod`, such as "Constructor", "Content", "(color,string)" and "(Image,string)". The binder comment stresses that the name string is the only link to the pool entry. Renaming only C# identifiers leaves those strings alone. The `LiquidClass` arguments at each call site stay the same too: List for results and fonts, HashSet for the result set, Array for text lines. So the collection kind each script sees is unchanged. The two `strings` overloads, one that builds a collection and one that reads `c` at index 0, keep their signatures. The only thing that changes is the qualifier.

The field initializers here are instance fields that call into a static nested class. Renaming that class doesn't alter initialization order or when `ToolsAndAPIHandlers`'s static readonly fields are created. The behaviour should be byte-for-byte the same apart from names.

For tests, the compile is most of the check, but I'd pin a few things. `GetResultsList` should return a List and `GetResultsSet` a HashSet, both with the same strings as before. `Font.GetFontList` should still return a List. `Text.GetLines` should return an Array and round-trip through `SetLines`. `ShellOutput.Insert` with a Text argument should still resolve. `String.Format` with a double should still format. A reflection-free smoke test that binds the standard library and calls each of these from a script would catch any binding that still points at a stale name.